A vertical mouse drag tilts the dress designer camera by far more than the mouse moved, and a longer drag tilts it further. A 40 px drag should tilt the view once, about 1.6 degrees, whatever the frame rate or drag duration.

The tilt code computes angleMultiple from Input.mousePosition.y minus lastPositionOfMouse.y, divided by mainCamera.aspect. The y anchor is never updated during the drag, so every frame re-applies the full distance from the drag start, and the tilt grows with the number of frames. The current test only asks that a 40 px drag land somewhere between pitch + 1 and 40 degrees, which lets that runaway through. My fix is to move lastPositionOfMouse.y to the current mouse y after each step, so each frame tilts by the movement since the previous frame. I leave the x anchor alone because the turn still measures the whole horizontal drag, and a comment will say so.

The test should bound the 40 px drag to between pitch + 1 and pitch + 2.5, so it pins down a single tilt of about 1.6 degrees. The long drags that follow, with their 6 to 10 degree expectations, stay as they are, though those bounds probably need a recheck against the new per-frame behaviour.